The code that picks the active session for the Wall and then loads it is hard to read because its local variables have meaningless names. The query result for the course's on-air session is held in `pdtd`, the single session record in `loadSession` is held in `bratafen`, and the web service client is `BRATAFENWebService`. Anyone maintaining this has to work out what each holds from how it is used. Please give these locals names that say what they contain. Behaviour must stay exactly the same: the same queries, the same message when no active session is found, and the same attachment download.

Just before `loadSession` is called, the code opens a `FormACSBrowser` in select mode for the current course. After that it calls `CMDCommon.ACSGet` with `this.IdCorso` and the other filter arguments, and keeps the DataTable in `pdtd`. If that table has no rows, the user sees the Italian warning that the active session has to be identified, and the browser is opened again. If it has rows, the first row's `id` becomes `IdSession` and `loadSession` runs. Inside `loadSession`, a second `ACSGet` call is keyed on `idSession`, and its result goes into `bratafen`. That row supplies the title label, the session length worked out from `DataFine` minus `DataInizio`, the spool path built from `IdCorso` and `Id`, and the attachment file name. A `CMDCATWebService` instance named `BRATAFENWebService` then reads the spool root from config and fetches the bytes.

None of these names says anything about the data. `pdtd` and `bratafen` could hold anything, and the service variable begins in all caps as if it were a constant or a type. That is the whole problem. There is no fault in the logic, only a cost every time someone reads the code.

I want names that match how the data is used. The first query gets whatever session is currently active for the course, so I'll call it `sessioniOnAir`. The plural fits a DataTable that may hold several rows, and Italian fits the rest of the code (`IdCorso`, `Descrizione`, `DataInizio`). The second query returns one session, so `sessione` suits it. The service client is simply a web service, so it becomes `webService` in normal camelCase. I considered going further, for example pulling `Rows[0]` into a DataRow local or lifting the path building into a helper. That would change the structure and make the edit harder to check. A pure rename can be verified line by line, so I'm stopping there.

I need to keep the rename from catching anything else. `IdSession`, the property, and `idSession`, the parameter, are different identifiers, and neither should change. The column names passed as strings, like "Attachments" and "Descrizione", must stay exactly as they are. The `ACSGet` arguments, the `DBNull.Value` check, the `datax` null and length guard, and the `File.Exists` test all stay untouched, as do `ds`, `_spoolpath`, `_downloadPath` and `datax`. Every variable I'm renaming is local to its method. Nothing else in the file or the project can refer to them, so no other file needs to change.

One thing to check is that the new names don't collide with anything already in scope in these methods, especially fields or properties called `sessione` or `webService`. If such a member exists, the local would hide it and the compiler might not complain. I'll search the class before I commit to the names. If there is a clash, I'll pick slightly different ones.

Testing is mostly about proving nothing changed. The build must still pass. Opening the Wall with no active session must still show the same warning and reopen the browser. With an active session that has an attachment, the title, the computed `SessionTime`, and the downloaded file in the current directory should come out the same as before.